When the update check finds a newer client release, the program only says "Update auf … verfügbar – bitte zuerst aktualisieren" and stops there. The user then has to fetch and install the release by hand. The program should instead download the release the server names, show the download's progress, hand the file to the separate updater and then close itself, so users stay current without extra steps.

Right now `UpdateCheckService.CheckAsync` reports a newer tag as a plain failure through `Failed`, and it drops the server's download link. The shell panel shows that message and raises `CheckCompleted`, and its header comment says it never raises `UpdateProgressStarted`. To fix this, the check result has to carry the download URL. A separate step then streams that URL into a fresh temp folder, using the same authorization as the check and reporting progress as a percentage, or as KB when no length is known. That step returns a start description for `WerWirdMillionaer.Updater.exe` with the program folder, the downloaded file and the current process id, so the updater can wait for us to exit. I'm keeping the download apart from the check so the check stays cheap and testable, and so the panel decides when to download, start the updater and shut down. Before shutting down, the panel sets `CacheSession.IsUpdateShutdownInProgress`.

HTTP, cancellation and IO errors have to come back as a failed result and must not throw. The existing shell-job test should cover that the check still fails for the outdated tag, that the download succeeds and matches the served bytes byte for byte, that the process id argument is right, and that the download fails once the server is gone. The test also has to clean up the temp file and the temp folder it creates.